When a rules element's "Full Text" has a "Group:" label but no "Properties:" label, the details still show text cut from near the start of the full text. Only the span between "Properties:" and "Group:" should appear, so elements without properties stop showing unrelated text.

Right now the start of the span is set to s.IndexOf("Properties:") + 13, which is the 11-character label plus two more. The length ends one character before "Group:". The guard checks 0 < buggerBegin, and that is always true. When "Properties:" is missing, IndexOf returns -1, so buggerBegin becomes 12. If "Group:" sits far enough past that point, buggerLength is positive and we slice from index 12, which is arbitrary text. The real signal for a missing label is buggerBegin == 12, so I'll change the guard to 12 < buggerBegin. That accepts every case where the label is found, including "Properties:" at index 0, which gives 13.

The existing comment also needs to say why 12 matters. I could compare the raw IndexOf against -1 before the arithmetic, but tightening the bound keeps the code's current shape. A missing "Group:" still gives a negative length and is skipped as before. Tests should cover three cases: text with "Group:" but no "Properties:" appends nothing, "Properties:" at position 0 still extracts correctly, and the normal case keeps the same output.